The test that exports the measurement to Word and to Excel leaves both export dialogs alive after use, because the program never disposes them. Under Mono, an owned form that is later finalized fails on the finalizer thread, and this can stall the unload of the test domain. The test should clean up these dialogs itself so the run finishes reliably on Mono.

Right now the test answers the WordEditForm and the ExcelEditForm through ToolDriver.Answer. It fills in the path and clicks "okbutton" in each. In the Excel case it also answers the follow-up message box by closing the message and the form. Then it checks the exported file contents. Once the dialogs are done, nothing holds them. The program leaves them undisposed, so they end up with the finalizer. Under Mono, finalizing an owned form fails on the finalizer thread, and that can hang the domain unload.

Changing the program to dispose its own dialogs is the better long-term fix, but this test should not depend on it. Instead I keep a local Form variable and set it inside each Answer callback. After the PerformClick on "导出Word" and on "导出Excel" returns, I call Dispose on it. That happens before the file assertions, so it runs even if an assertion fails. One variable serves both dialogs, and each Dispose runs before it is reassigned. Calling Dispose is probably fine for the Excel form even though the callback already closed it. The test should still show the same export lines, and the domain should unload cleanly.